The "HasEvergreen" context value for a creature reference is currently just a copy of the vulnerability check, so it reports whether the creature is vulnerable, not whether it has evergreens. Decision scoring that relies on it is wrong. It should report whether the card has any evergreen.

Right now, when the context is filled for a reference, both "IsVulnerable" and "HasEvergreen" come from `Card.Controller.BattlefieldController.IsCreatureVulnerable(creature)`. The comment even says it is filled from the same check. So any consideration reading `ReferenceName.HasEvergreen` sees vulnerability. Vulnerability and evergreen presence are unrelated, so those decisions score on the wrong fact. I'll compute it as whether the card carries any `PRIDEREN.Effects.IEvergreenBase` component, via `Card.GetComponent`. I keep the `null == creature ? false` guard so it matches the neighbouring entries.

The "IsReinforced" line nearby uses `Card.HasAnyEvergreens` with an explicit type list. For "any evergreen" at all there's no list to pass, so checking for the base component is simpler. It also avoids enumerating every `EvergreenType`, though I still need to confirm every evergreen actually derives from `IEvergreenBase`. The comment should also say that a target context overrides this value with whether the target has the action's specific evergreen. That override behaviour lives elsewhere and still needs a look.

A test should cover a vulnerable creature with no evergreens, which gives false, and an invulnerable one with an evergreen, which gives true. It should also check that a null creature gives false.